The home screen tests do not cover levelling up a monster. A player who taps a monster's building, opens its summon panel and levels it up should see it become its next form and lose exactly the required exp stones. A regression test should guard this.

The home tests already log in and drive the UI through Run commands, but nothing checks that the level-up flow works from a building tap. I take the first monster from StaticValue.m_MonsterPool and read what it should become from m_GameNpcDT.iUpLvID. I read the cost from iUpLvExp, and compute the expected stone count from m_GoodsPool.f_GetHaveNum(GloData.glo_ExpItemId) before doing anything. Then I click the map building found via m_BuildPool.f_GetBuildInfor(m_iBuildId).m_iMapBuildId, open the summon panel, open level-up and send the level-up message.

The level-up goes through a server message, so I wait with StepUntil until the monster fetched again by id has a GameNpcDT.Id equal to iUpLvID. Asserting straight away would race the reply. The test should pin down both the form change and the exact stone deduction. I still need to check that the logged-in account holds enough exp stones for the first monster, and that this monster can actually level up.